ShareCompletionHandler hands its dictionary to .NET subscribers as the WinRT IMap<string, object> type. C# code, including tests, has to deal with a foreign map interface instead of an ordinary IDictionary<string, object>. The delegate should expose a normal IDictionary to .NET callers.

Today the ShareCompletionHandler delegate in OzComponent takes a shareId, a message and a Windows.Foundation.Collections.IMap<string, object>. A C# handler subscribing to the share completion event therefore has to work with IMap directly. IMap does not behave like the IDictionary used elsewhere on the .NET side. I want the third parameter to be System.Collections.Generic.IDictionary<string, object>, which is the projected equivalent. The GuidAttribute and VersionAttribute stay as they are, and so does the parameter order. That way the delegate's identity does not move, and only its .NET-facing signature changes.

The same mismatch is in LoadCatalogListHandler and LoadAssetListHandler. They change in the same way, so all the event delegates agree. Every place that raises ShareCompletionHandler needs a look so it passes an IDictionary. Any existing subscriber written against IMap has to be updated. A test should subscribe with a plain IDictionary<string, object> lambda, trigger a share, and check that the shareId, the message and the dictionary arrive.